In a match, the cards in hand cannot be played by pointer input. Tapping or dragging a card onto the battlefield does nothing, so a player cannot deploy units the way the game intends. Dragging a card from the hand onto the player's own half of the map should deploy that card's units at the drop point and charge its energy cost. The hand should then cycle: the previewed card takes the played card's slot, and the played card leaves the hand.

The match HUD is built in code. BuildHud creates the canvas and a PlayerCardsHandler with four IngameCardHandlers plus a preview card. Nothing in the scene receives pointer events: there is no EventSystem, the cards have no layout to place them on screen, and nothing routes a click or drag to the handler. So input never reaches the card logic. I'll add an EventSystem, make the canvas ScreenSpaceCamera on the main camera, and stretch the hand root across the canvas. Each card gets anchored along the bottom at its own x, with a fixed size and offset. Each of the four hand cards also gets an EventTrigger. PointerClick calls cards.CardClicked(pos) and BeginDrag calls cards.CardDragged(pos). I capture pos per iteration so the closures don't all see the final i. I'm using EventTrigger rather than adding drag interfaces to IngameCardHandler, which keeps the wiring in the scene builder next to the rest of the HUD. I still need to confirm how CardDragged resolves the drop point.

The test should run the whole path through simulated input. It disables the opponent AI, gives 10 energy, and reads the private PlayerDeckHandler by reflection to learn the first card and the previewed one. Then it drags the first card to a world point on Player1's half. It asserts that a new Player1 entity with that card's id appears near the drop y, and that energy fell by the card's CPCost, allowing a little for regeneration. It also asserts that the previewed card now fills slot 0 and the played card is gone from the hand.